Calls that the server starts, such as incoming ones, can't be registered with TAPI yet. Call creation only works when TAPI already holds a handle for the call, as with calls TAPI places itself. The call manager should also be able to create a call TAPI doesn't know about: announce it to TAPI, get TAPI's handle back, and build the call with it. Then server-side calls show up in TAPI applications.

Today every path into the private CreateNewCall needs a tapiCallHandle from the caller. The only public entry takes one from TAPI's lineMakeCall. GetNewTapiCallHandle is meant to cover the other case. It fires message 500, LINE_NEWCALL, with our call handle in param1 and the address of an HTAPICALL__* in param2, into which TAPI writes its handle. But its FireEvent call passes 0 where the call-handle pointer goes and the raw hCall pointer where a ulong parameter goes. That doesn't match how Call uses FireEvent, which passes (m_TapiHandle, msg, ulong, ulong, ulong). I fix the arguments: null for the htCall, since the call has no TAPI handle yet, and hCall cast to ulong for param2.

I then add a public overload without the handle. It gets a new local handle from GetNewCallHandle, asks TAPI through GetNewTapiCallHandle, and hands the result to the existing private CreateNewCall. That way the settings are still passed to every call in one place. If TAPI returns null, the code only logs an error, so the caller has to check it. A test should fake the LINEEVENT callback. It should check that msg 500 arrives with a null htCall and param1 set to the call handle, that the callback writes through param2, and that the created Call carries that TAPI handle.